The send feature needs to cover font files (.FN3) as well as data files and program files. Today the send test only proves that a data file and a program file reach the BHT, so nothing confirms that a font file in the send list arrives intact. I want the main send scenario to include a font file and check exactly what ends up on the BHT side, so font transfers are covered alongside the other two kinds.

The block-building method starts its list with a null placeholder. In the data-file branch, when FldCount is above zero, it appends one STX block per record and adds (block.Count - 1) as five digits to the 12-character heading, and after that branch it overwrites index 0 with the SOH heading block. This works, but the null entry and the minus-one are easy to get wrong whenever someone touches the list. That becomes more likely as more file kinds go through this path. So I'll build only the text blocks, count them directly with block.Count, and insert the SOH block at position 0 at the end. The heading and the order of blocks stay the same. There is just no longer a moment where the list holds a null. Patching around the placeholder would keep that hazard, so I'm not doing it.

In the test, the send scenario gains a third entry: a KANJI.FN3 file with the same twenty-line content as the program file, registered with an empty third field like PROG.PD4. It gets deleted from the BHT directory first, like the others, so an old copy can't make the test pass. The test should fix the exact received form. The program file comes back padded to 256 characters with '0'. The font file is expected padded to 260 with '0'. Where that length comes from is probably in the sending or receiving code for this file type, and I still need to check it. The success message stays "全ての送信ファイルを送信しました".

Separately, the missing-file test uses Assert.True(false, ...) inside the ComForm callback. I'll change that to Assert.Fail with the same message. It says what it means and is the form xUnit now prefers.